The order pipeline's queued e-mail sender still loads templates the old way, through a call that needs the subject and body set beforehand. Queued e-mails can now get their template from a mail campaign, so the sender should use the campaign-aware loading.

Today the sending loop calls EmailManager.LoadEmailTemplate(host, templateName, ref subject, ref body) only when templateName differs from lastTemplateName. This lets subject and body carry over between consecutive e-mails that use the same template. Queued e-mails (RENBELIXEmail) now carry either a template name or an EmailCampaignId, and EmailCampaign resolves a campaign to its TemplateName. So I switch the loop to EmailManager.LoadEmailCampaignTemplate, which takes out parameters. With out, the loader has to assign both values on every call, so nothing from an earlier template can leak into the next one. The lastTemplateName caching stays exactly as it is.

Shared types such as RecordList, DBController and ILoadFromDataRow come from RaldaRel.OpenSource.Core. This file and its siblings in the pipeline therefore need that using. Where templateName comes from in the loop still needs a look, because RENBELIXEmail.TemplateName can be null for campaign e-mails. A test should check three things: two consecutive e-mails with the same template load it once, a change of template reloads it, and both get the correct subject and body.